When an export fails, Converter21 gives exit code 1 for the Book_Image_Gallery run, but at least one other export, book_layout_list, does not. A script or caller that checks the exit code can't tell that it failed. Any failing export should end the process with exit code 1, so callers can detect failures reliably no matter which export they asked for.

The converter has several export routines built the same way. A try block sets result = true, and a catch on System.Exception follows. These catches just swallow the exception. The process then probably exits with 0 even though nothing was written. The existing test only runs the Book_Image_Gallery export against a book whose table is missing. That is why the gap in the other routines was never caught. I'm setting Environment.ExitCode = 1 inside each of those catch blocks, three of them in all. This keeps each routine's current control flow and return value. Calling Environment.Exit from deep inside would skip whatever cleanup or logging the caller still does.

In the test, I'm renaming the fact so the name says it checks the exit code, not only the log. I'm looping over two invocations: the gallery export with a log path, and book_layout_list writing to a temp layouts.xml. Both use the same broken book. Each run must finish within 60000 ms and exit with 1. The existing checks stay in place: the log must match the ex:gallery "no such table: table_0" pattern, and the gallery output file must not exist.